The game board has no animated pet character. We want a panda pet on the board, drawn in a fixed spot near the top-left. It should idle for a random number of loops between its reactions, and it should animate smoothly each frame while a level is played.

Today the board's Update loop advances the targets, the rope burn effect and the video ad position, then calls Update_Items. The level start sequence runs Start_Obstacles, Start_Items and Start_Specials. Draw renders the video ad and its "+N moves" text, then calls Draw_Tools. Nothing on the board represents a pet. So I need one panda_game object and three hooks for it. At level start it loads its skeleton data by name through ToyName() and calls Initialize, which is probably where the random idle loop count is drawn. In Update it advances by gameTime.ElapsedGameTime.Milliseconds. In Draw it renders at (60, 150).

I initialize at level start rather than once at construction. That way every level begins with a fresh idle count and a freshly loaded skeleton. In Draw, I place the panda before Draw_Tools so the tool overlay sits on top of it. Elsewhere I still need the panda_game field and its class, with SetNewSkeletonData, ToyName, Initialize, Update and Draw. Update must not run before Initialize, so I should check whether Update can fire before the start sequence runs. Milliseconds only covers the sub-second part of the elapsed time, which is fine at normal frame rates. A test should confirm the idle count stays in its range and that a reaction follows once the loops are done.